Two helpers in the MusicXML-to-song converter use misleading names. In the BPM calculation, the value taken from the beat unit is named as if it were a tempo. In the note-duration update, the amount subtracted is called "duration". This makes the timing code hard to follow. Rename for clarity only, with no change in behaviour.

In CalculateBpm the local holding GetLengthValueFromNoteType(metronome.BeatUnit) is called beatUnitBpm. Judging by how it is multiplied by PerMinute to get a BPM, it is a length expressed relative to a quarter note, not a tempo. The name quartersPerBeatUnit says what it is and makes the multiplication read correctly. In GetUpdatedNoteDuration the second parameter is named duration, but the caller passes a value it calls delta. Inside, the function subtracts it from noteDuration whenever noteDuration is greater. Otherwise it falls back to the fastest note duration, computed from DivisionsPerQuarterNote and QuarterNoteDuration. Naming both values "duration" invites confusion, so I rename the parameter to delta to match the call site.

These are pure renames of a local and a private parameter, so no callers need updating. The strict greater-than comparison and the fallback stay exactly as they are. Existing tests on BPM and note timing should pass unchanged. No new test is needed beyond confirming that the output stays the same.